The two-slope branch of the bearing pedestal height calculation is hard to follow. Its locals are named flag, num, num2 and num3, and the comments have to explain what each one holds. Anyone checking how the left and right rises, the half difference and the steeper-side test feed into H1 and H3 must keep that mapping in mind the whole time. I want the same behaviour with self-describing names, and the worked-example comments should use those names, so the geometry can be reviewed and changed safely. The related edge-point lists in the bridge outline code have the same problem.

Right now, when the support category contains the two-slopes subcategory, the code does four things. It works out whether the left cross-section angle is steeper in magnitude than the right and stores that in flag. It computes the rise across BearingPedestalWidth for each side from the tangent of the absolute angle, storing them in num and num2. It takes the non-negative difference between the steep and flat rise and halves it into num3. Then it adds half the steeper rise to centralHeight and adds num3 to the flatter side's rise. Inside the element loop, H1 and H3 come from BearingPedestalMinHeight plus the relevant rise, depending on the sign of AngleLeft or AngleRight. When the side being processed is the flatter one, num3 is added to the low edge.

Nothing is computed wrongly. The trouble is readability. The comments exist mostly to translate flag, num, num2 and num3 into meaning, for example "num and num2 are the height differences…". The worked example then talks about "num 0.04 and num2 0.02", so the reader has to map back again. Names that carry their meaning remove that burden and make the conditions readable at a glance. "if (!leftIsSteeper) H3 += halfRiseDifference" says plainly that the correction goes on the flatter side.

I'll use leftIsSteeper, leftRise, rightRise and halfRiseDifference. I thought about splitting the halving into a separately named variable, or computing the difference already divided by two. That would change the shape of the code, and this should be a pure rename with identical arithmetic and ordering. Keeping the compound "/= 2.0" under a name that describes the final value is acceptable. halfRiseDifference briefly holds the unhalved difference, but only for one statement. I'm also not restructuring the duplicated left/right branches into a helper. That would be worth doing later, but it mixes a behavioural risk into a naming pass.

Every use has to be renamed consistently: the declarations, the centralHeight update, the flatter-side adjustment, and both the left and right blocks inside the foreach over Elements. The comments that name the old identifiers need updating as well. The first-line explanation of flag becomes one about leftIsSteeper. The worked example should say leftRise 0.04, rightRise 0.02, and rightRise becoming 0.03. The outline-building code has the same pattern, with list1 and list2 holding left and right edge points. Those become leftEdgePoints and rightEdgePoints, and their explanatory comment shrinks accordingly. The loop bounds, the early return when there are no cross sections, and the closing lines stay as they are.

Edge cases are unchanged because the logic is unchanged. When both angles have equal magnitude, leftIsSteeper is false, so the right rise counts as steeper and halfRiseDifference is zero. The sign checks on AngleLeft < 0.0 and AngleRight > 0.0 keep their exact comparisons. Because a local named num might collide with something else in scope, I'll make sure the new names don't shadow any field or property of the class. That still needs a look across the file.

A test should pin down the computed heights so the rename provably changes nothing. Width 1.0 with tangents 0.04 left and 0.02 right should give a central height of min plus 0.02. The left H1/H3 pair should differ by 0.04, and the right side's raised edge should sit 0.03 above min while its low edge sits 0.01 above. The mirrored case, with the right side steeper, and both sign orientations should also be covered. For the outline, n sections should still yield 2n curves in the same loop order, and zero sections should yield an empty list.